The soldier list manager exposes the sell screen through the fields mUI_2 and mObj_2. These names say nothing about what they hold, so anyone reading the list screen, the power-mix screen or the soldier message handler has to trace the load code to learn that they are the sell UI and its GameObject. The sell screen's fields should carry names that describe it. Every caller should keep working exactly as it does now, with no change in behaviour.

TSoldierListManager keeps two screens. mUI and mObj are the soldier list. mUI_2 and mObj_2 are the MSoldierSellUI built from the "SellSoldier" bundle in SellSoldierFinishData. The "_2" suffix only records that the sell screen was set up second. Callers lean on it heavily: MSoldierListUI clears and reads its mChosenList, calls Choose and UnShow, and MSoldierPowerMixProUI reuses that same chosen list as its sub-soldier list. The power-mix doc comment even spells out "TSoldierListManager.Self.mUI_2.mChosenList". A reader cannot tell from mUI_2 alone that the power-mix sub choice lives in the sell screen's list.

I'm renaming the fields to mSellUI and mSellObj, matching the type and the bundle. I considered a wider restructure, for example moving mChosenList out of the sell UI because power-mix shares it. That changes behaviour and ownership, so it is out of scope here. The rename is purely mechanical.

Everything that touches the old names has to move together, or it won't compile. In the manager that means the declarations, the load coroutine (Build, AddComponent, Translate, atlas plug, Anchor2D.AddChild, the mOrinPos and HidePos assignments, Init, SetActive) and the teardown (unparenting, FreeAltasBundle, Free). Outside it: SoldierList's Show/UnShow/icon refresh/click handling, the power-mix SubList helper and its doc comment, and GMsgSoldier's SellFinish call.

I should also search the project for any remaining "mUI_2" or "mObj_2" uses, including strings and comments. The fields are public, so a serialized or reflective use is worth checking, though these are assigned in code. There is no new behaviour to test. A successful build plus a quick check that selling and power-mix sub choice still work is enough.